Several methods in the game scripts, including the heroes box state handling, declare throwaway temporary variables that are assigned once and then passed on or returned right away. This adds noise. The wanted outcome is leaner code that reads more clearly while keeping behaviour exactly the same.

In the heroes box, the branch for the plain state and the branch for RaldaraHeroesBoxState.Selected each declare a local bool tmpIsSelected. It is set to false in one branch and true in the other, and then only passed to guiHeroesContainer.ShowHero along with boxHeroID. The variable carries no meaning beyond the literal, so I will pass false and true directly. The same pattern shows up in the mission mod, mission engine, game manager and game data engine, where single-use temporaries are returned or summed right away. I will inline those too, so the cleanup is consistent across the scripts.

I could keep the locals to document the argument, but the parameter name of ShowHero probably already says what the bool means. Two locals with the same name in sibling branches add confusion rather than clarity. No logic, ordering or side effects change here. The calls to facebookCaptionLabelAnimator and heroesBoxPanel stay as they are. A test should pin that ShowHero still receives false in the unselected state and true in the Selected state.